When an interface has overloaded members, the implement-interface smart tag resolves every overload sharing a name to the same source location. Whichever symbol was recorded last wins, so the wrong body or signature comes back for the others. Each overload should resolve to its own implementation so that the generated or navigated code matches the member the user asked for.

Right now SourceFileInfo builds tokensByName by walking data.Symbols and storing each symbol's token under pair.Value.Name. The existing comment admits that entries sharing a name overwrite each other, so the last token seen for a name wins. FindImplementation then looks up symbol.Name, which means every overload gets mapped to one token and one line range. The cause is the key choice. Names are not unique, but SymbolInfo carries an Id that presumably is. So I'll key the dictionary by Id and look up by symbol.Id. I'm dropping the idea of keeping a name map with a list of tokens, because picking the right entry would need signature matching that the Id already settles. The surrounding logic that turns a token into a line range stays as it is.

The other smart tag has the same bug in its members map, which keys rdb.Names by Name. It needs the matching switch to IdentifierName.Key in both the fill and BuildMember, or overloads there would still collapse. I should confirm that Id is actually unique per symbol inside a file and stable between the debug data and the symbols passed in. A test should use two overloads of one method and check that FindImplementation returns a distinct range for each. It should also check that an unknown symbol still returns null.